The preferences buttons that register and unregister the file-type association pass the wrong path. Under .NET they probably pass the entry assembly's .dll, or an empty string in single-file builds. Double-clicking an associated file should launch the actual running executable.

Both the register and unregister rows in PreferencesPage call RegisterFileType and UnregisterFileType on the console log with System.Reflection.Assembly.GetEntryAssembly().Location. On modern .NET that property probably gives the managed .dll rather than the apphost .exe the user launched. In a single-file publish it probably returns an empty string. Either way the association either points at something that cannot be opened by double-click or fails outright. I also suspect GetEntryAssembly() can be null in some hosting setups, which would throw before the call is made.

Environment.ProcessPath gives the path of the executable that is actually running, which is what a shell association should invoke. I use it in both places so register and unregister always pass the same path. Otherwise unregistering might not match what was registered. The result handling stays as it is: zero means success and any other value goes into the error message. ProcessPath may be null in unusual environments, so I should check how RegisterFileType handles a null argument. A test should confirm that the path passed is the running executable and that it is the same for both calls.